The generated row classes for the invoice dataset look up their error messages through `LanleVan.Util.GetLocalText`. Other dataset and report files each use a different lookup helper for the same kind of message. This makes the code hard to follow and ties the business layer to several unrelated helpers. I want every strongly typed accessor to fetch its message from one shared string table.

When a column value cannot be cast, callers should still get the same exception type, the same message and the original error as its inner exception. Only the source of the message lookup should become consistent.

Each typed property on the invoice row covers one column: summary totals, tax names, subtotals before and after discount, detail tax codes and percents, and customer and contact emails. Its getter reads `this[this.tableInvoice.<Column>]` and casts the value to `string` or `decimal`. The getter catches only `InvalidCastException` and rethrows it as `System.Data.StrongTypingException`. The message comes from `LanleVan.Util.GetLocalText(id)` with a numeric id, and the caught exception is passed as the inner exception.

The problem is the lookup call, not the behaviour. The other dataset files in `ObveTra.Business` and `ObveTra.Reports` each resolve the same kind of message through a different static helper. So there are several parallel entry points for one job. Anyone reading or maintaining these files has to know which helper belongs to which file. One file also depends on a helper whose name says nothing about what it does. I want one clearly named entry point, `EmbeddedStrings.StringTable.GetString(int)`, used everywhere these messages are built.

I am only swapping the call target. I could have rewritten the getters to build messages inline or to share a common helper method, but that changes more code than needed. It would also risk changing the message text callers already see. Keeping the numeric ids exactly as they are means each accessor should still resolve to its existing entry, provided the shared table holds the same entries under the same ids. I still need to confirm that. Most ids here rise in a steady sequence. The `Detail_TaxCode2` getter uses 767520, which does not fit that sequence. I leave it as it is, because changing it would change which message that property reports. It is probably worth a check that 767520 resolves in the shared table too.

The try/catch shape, the cast types and the `set` accessors all stay the same, and only `InvalidCastException` is wrapped. Any other failure, such as reading a deleted row, still passes through unwrapped. Only the message source changes, and I keep the inner exception `e` in every case.

This file is one of several. The sibling business and report dataset files need the same replacement. So does every other file that calls `LanleVan.Util.GetLocalText`. Once those calls are gone, I should search for remaining references to the old helpers before deciding whether they can be removed. `EmbeddedStrings.StringTable` must be reachable from this project, which probably means checking a project or assembly reference.

A test should pin down the observable contract of one or two accessors. For example, take `Summary_TotalInWord` (a string column) and `Summary_TotalTax4` (a decimal column), and put a value in each column that cannot be cast. The getter should throw `StrongTypingException`. Its `InnerException` should be the original `InvalidCastException`. Its message should equal what the shared table returns for that property's id. A test against the `Detail_TaxCode2` accessor would cover the odd id. Finally, a search-based check that no `LanleVan.Util.GetLocalText` calls remain would stop the old helper from creeping back.